The UI tests cannot exercise the existing-connection dialog the way a user does. Its Edit and Delete actions sit in a list's context menu and open on double click, and the test helpers can only click buttons. Tests need to trigger menu items and double clicks so those paths get covered.

The test helper class already has Click and Find for walking a form. Nothing in it fires a ContextMenuStrip item or a double click, though, and the new existing-connection tests must pick "contextMenuItemEdit" and "contextMenuItemDelete" on lstFriendlyNames. I could call PerformClick on the item. That may check Enabled and visibility, and a menu that was never opened probably isn't treated as visible, so the handler might never run. Invoking the protected OnClick through reflection raises Click the same way the menu does once the user has picked the item. Control has no public way to raise a double click, so OnDoubleClick gets the same reflection treatment.

The item lookup uses Single on Name. A wrong or duplicated name fails loudly instead of clicking something else. The file needs System.Reflection and System.Linq imports, and that still needs a check. The tests should pin down that Edit opens the wizard with the selected table and renames the entry, and that Delete asks for confirmation and removes the file.